The workflow tasks need to test what kind of form field they are dealing with and where its value comes from. Today they can only compare a UnityFormField's Type and Source against bare numbers. That obscures intent and invites mismatched values. Named values are wanted instead.

UnityFormField wraps a uffield and exposes Type and Source. The workflow tasks that check these properties have no named values to compare against. The meanings live in Meldanix.Common.Forms.FormsFieldType and FieldSource. Pulling those in just for a few comparisons probably adds an unwanted dependency from this helper namespace. So I'm nesting two small long-backed enums in UnityFormField. FieldType gets Keyword = 0 and Attachment = 4. KeywordFieldSource gets EFormField = 0 and AgendaTypeFromEFormField = 6. They cover only the cases the tasks test, and the XML docs point back to the source types.

Because the numbers are copied, they must stay equal to FormsFieldType and FieldSource. A test should pin that down by comparing each member to its counterpart. The workflow callers that compare against raw numbers still need a look so they can switch to these names.